When a hero's skill list contains an entry that gets skipped, every later skill picks up the level meant for the entry before it. Each skill should get the level at its own position in the list, so heroes and monsters show and use the correct skill levels.

Today the skill-building loop uses two counters. `i` counts the list entries tried and caps the loop at `count`. `k` is used to index into `skilllv` or `heroCore.skillList`, but it only goes up at the end of an iteration, after `skills.Add` and `skillMap.Add`. Any entry the loop skips, with a skipped id as the comment puts it, leaves `k` where it was. The next kept skill then reads the skipped entry's level, and every level after that is one slot off. The level strings line up by position, so the index has to be the entry's position, not the number of skills kept.

The smallest fix is to set `k` from `i` as the entry is counted (`k = i ++`) and drop the increment at the end. Then every path through the loop, skipped or kept, moves the position on. The comment about `k` needs rewording to match: the level source now needs an entry for every position tried, not only every kept skill.

The monster path in `CraftStatusController` has the same bug with `index` and `autoCount`, and gets the same treatment. A test should use a list with a skipped id in the middle and check that the skills after it get their own positional levels.